Model objects such as AbstractDataTable start with a null Metadata sequence until something assigns one. Any caller that enumerates, counts or searches Metadata on a fresh object has to null-check first or it fails. Metadata should always be a usable, possibly empty, sequence from construction onward.

Right now AbstractDataTable declares `_metadata` with no initializer, so it is null until loading or a setter assigns it. The same holds for the many other classes that implement IParent<AbstractMetadata>, or expose a Metadata property, with their own backing field. In one of them the field is even set to null explicitly. A newly built object, or one whose serialized form has no metadata, therefore exposes a null collection. Each consumer must either guard against it or risk a NullReferenceException. The ListLiteralItem field is even marked [NotNull] while starting out null.

I could add null checks in every getter or at every call site, but that spreads the fix thin. The simpler cure is to initialize every backing field to Collections.EmptySequence<AbstractMetadata>() at declaration. That makes "no metadata" the same as "empty metadata". I should probably check that no code uses `_metadata == null` as a "never loaded" marker, because that test would silently stop firing. I also need to confirm that the empty sequence is shared and immutable, so that adding to it goes through the normal setter path. A test should build each affected type and assert that Metadata is non-null and empty.